The product level and licence source values still say "Undefined" and "Common". These read like an error state and an unclear location. They should say "nothing applied" and "machine-wide file" so that logs, UI and callers mean the same thing. The level service has to use the clearer names.

ProductLevelService first sets licenseSource to ProductLevelSource.Undefined before it reads any file. When the common level file exists and is read, it sets licenseSource to ProductLevelSource.Common. The enum members are being renamed alongside this work: Undefined becomes None and Common becomes System. ProductLicenseSource in ProductLicenseService gets the same pair, and CommonLevelFileLocation gets NotSet, ApplicationFolder and ProgramDataFolder. So this service has to follow or it stops compiling.

I could keep the old members as aliases with the same underlying values. I prefer renaming every usage. Duplicate values make ToString and any name-based handling ambiguous, and they leave two words for one meaning.

One risk: if a source value is stored or serialized by name anywhere, the new text changes what gets written and read back, so that still needs a look. A test should pin two cases. With neither file present, the source is None. With only the common file present, the source is System.